The open-form command in this entity's DefineCommands uses the Editing purpose. Sibling entities use Delete and Open purposes and take OpenFormProcess from PriteTra.Processes.UI, but this file still imports VCLib.Processes.UI, and several of its other using directives look unused. Align this entity with the others so its default open command carries the common Open purpose and comes from the same process namespace as everywhere else.

Today DefineCommands registers the default OpenFormCommandName command through an unqualified OpenFormProcess.Create(this, false, context). That name resolves through the using of VCLib.Processes.UI, and the command is tagged ProcessCommandPurpose.Editing. The sibling entities are moving to PriteTra.Processes.UI.OpenFormProcess and the Open purpose. Their purposes are scattered: EditRecord, OnObject, EntityCreate, OpenForm and others, all for the same open command. Code that routes on purpose probably treats this entity differently from the rest. I switch the import to PriteTra.Processes.UI and keep the call unqualified, since the rest of the file relies on short names. I also drop directives that look unused: PriteTra.Constants, Security, Interfaces, Managers, Commands, and VCLib.EntityClient, Crypto, Constants.

The risk is that some other type in the file still resolves through one of those namespaces. I still need to build the file to confirm it compiles, and that OpenFormProcess is not ambiguous with the VCLib.Processes import still present. The icon, the context pass-through and the false argument stay the same. A test should check that the default command for this entity reports the Open purpose and opens the form for this instance.